The project settings dialog closes and saves on OK even when the General page would reject its settings, for example when its path check fails. The user loses the chance to correct the value, and the message explaining the problem is not seen in context. OK should leave the dialog open on the General page when that page refuses. Separately, whoever opens the dialog cannot tell afterwards whether the user actually changed anything on any page, so it cannot decide whether the project now counts as modified. The caller should be able to find that out after the dialog closes.

Today btnOK carries DialogResult.OK, so WinForms closes the form as soon as it is clicked, and no page gets a say. The pages are added through the routine that casts each control to IProjectSettingsTabViewModel, calls Initialize and stores it in Pages. Nothing records whether a page reported a change, so a caller can only guess whether the project was touched.

For the refusal, I take DialogResult off btnOK and make it WithEvents with a Click handler. The handler walks the TabPages. Where the first control of a tab is a ctlProjectGeneral and its CanClose() returns false, it selects that tab and returns without setting DialogResult, so the form stays open. I am relying on CanClose showing its own message, which still needs a check. Otherwise it sets DialogResult to OK, and the existing save-on-OK path runs as before. Cancel keeps its DialogResult.Cancel.

For the change tracking, each page exposes a SettingsChanged event, but the delegate types differ from page to page, and the interface does not carry the event. A typed AddHandler would mean casting to every page class. Instead I look the event up by name with reflection and bind it to a private parameterless Page_SettingsChanged through Delegate.CreateDelegate. That works as long as each event's delegate takes no arguments. A page with a different signature would make CreateDelegate throw, so I should probably confirm every page's signature. Pages without the event are skipped. The handler sets m_bChanged, which the read-only Changed property exposes. Changed is set by the page and is not reset on Cancel, so callers should check it only together with DialogResult.OK.

Another edge case is Controls(0) on an empty tab page, which would throw. Every tab here is built with its page control, but that assumption stays. A test should open the dialog on a new project and make the General page refuse. It should then check that OK leaves the dialog open with the General tab selected. It should also check that editing a setting and pressing OK gives Changed as true, and that untouched pages leave it false.